The receiver enrolment form leaves things in a bad state when something goes wrong. If reading the receiver list or enrolling throws, the serial connection to the panel can stay open. This can block later communication. The enrol button also stays clickable while an enrolment is running, so a second click can start an overlapping operation. Closing the form with the exit button does not stop an enrolment that is still in progress. Finally, the receiver combo box has no selection after the list loads successfully. I want each of these handled cleanly.

In CaricaRicevitori, the Comm object is declared inside the try block, after the "none selected" entry (-1) is added. So the catch block cannot see it. When an exception occurs after the connection is opened, the catch clears and rebuilds the combo, but the connection is never closed. The arruola handler has the same structure: myComm is local to the try, and the catch only resets the label and the cursor. I will declare myComm as null before each try. In each catch I will call ChiudiConnessione. That call is wrapped in its own try/catch, because the connection may be half-open or already closed, and a second exception there must not escape the handler. I am not moving the close into finally, because the success path presumably closes or hands off the connection itself. That still needs a look so I don't double-close.

For the load path, I will set cmbListaRicevitori.Value to -1 right after adding the placeholder. The combo then starts on "none selected" rather than blank, and the Arruola button's check for -1 sees a defined value.

For the enrolment, I will disable btnArruola as soon as work starts and re-enable it in a finally block. That way every exit restores it, including the early return when the firmware read fails. The exit button will call btnAnnulla_Click before Close. That sets the cancel flags the enrolment loop presumably polls, so the form doesn't close mid-operation. A test should force an exception in both paths and check that the port is released afterward. It should also check that the button is re-enabled on success and on failure, that the combo shows -1 after a normal load, and that exiting during enrolment cancels it.